The grid pathfinder's neighbour lookup still calls the old accessors: it reads cube data through `GetPersistentData` and looks up cells with `GetCellAt`. Other code now uses the renamed cube and chunk-storage APIs. The pathfinder should use the same names so it builds and stays consistent with them.

For each face index below `CubeFaceExtensions.GetFaceCount()`, the neighbour builder asks `CubeFaceExtensions2.IsSelectableFace` whether that face counts. For that it passes the cube's data from `cell.GetCube().GetPersistentData()`. It then turns the face direction by the cell's game-object rotation, adds it to the cell's grid position, and asks `this.Grid.GetCellAt` for a cell there. Elsewhere cube data is now read with `GetData()`, and a chunk storage returns cells by `Byte3` through `GetBlockAtIndex`. So the old calls here probably no longer match the current API.

I'll make only the two renames and keep the logic as it is: same face loop, same rotation maths, same null check before adding to the linked list. I still need to confirm that `Grid` is a type that exposes `GetBlockAtIndex`, and that it returns a `Cell`, or null when the position is empty. A test should pin down that the neighbours found for a known layout are the same as before.